The MS/MS expert annotation gets two cases wrong. For CID spectra it marks no A, B, C, X, Y or Z series at all, so obvious y ions go unlabelled. It also filters repeated neutral losses backwards. A repeated loss such as y4-2CO2 is dropped when the source residue occurs often enough, and kept when the residue occurs too rarely. The annotation should label CID series ions. It should allow a multi-loss only when its count does not exceed how often the residue occurs in the peptide.

Right now `ApplySimpleSeriesRule` returns at once whenever `FragmentationType` is cid, so `GetSeries` never runs for those spectra and no simple series ions are produced. I don't see why CID would lack y or b ions. The early return is the bug, so I'm removing it rather than narrowing it. In `CheckNeutralLoss`, for second-level-or-deeper losses, the code rejects when `PeptideSequence.OccurenceCount(c) > losss.Count`, which is the wrong way round. GDDDK with 2CO2 gets rejected, while GADEK, with a single D, slips through. I'm flipping the comparison so the loss is rejected when `losss.Count` exceeds the occurrence count. Equality should pass, and I'm updating the doc comment to say this.

Tests drive the internal WorkingMemory via reflection. One test checks that GLDEK under cid yields "y3". Another checks that "y4-2CO2" is found for GDDDK and not for GADEK under hcd.